The order state-change notification path no longer fits the order model's types. The last-update time now seems to always have a value, while the execution-algo flag can be unknown. Notifications should still fire with the order's real timestamp, and an unknown algo flag should count as "not an algo order".

When `notify` is true, the notification service builds a `NotificationInfo` from `order.LastUpdateTimeUTC.GetValueOrDefault()` and passes `order.ExecutionAlgoOrder` straight into `OrderUpdateNotification`. Both calls assume nullability the other way round from what the order type probably declares now: the timestamp looks non-nullable, and the algo flag looks like a `bool?`. The first call then does not compile. The second likely no longer matches a `bool` parameter.

I'll pass the timestamp through as-is. I'll collapse the flag with `?? false` rather than widen `OrderUpdateNotification` to take a nullable. Widening would push the unknown case onto every subscriber, and "unknown" should simply mean a normal order here. The toast code elsewhere probably needs the same realignment, and other `GetValueOrDefault` callers on these properties still need a look. A test should check two things: an order whose `ExecutionAlgoOrder` is null yields `false` in the emitted notification, and the notification carries the order's own `LastUpdateTimeUTC` unchanged.